The round (polar) chart view still tracks the object currently being pressed or dragged, such as the title, an annotation, a text box, a marker or a polar axis, in its own private slot. The 3D and 3D pie views now use the view's common "highlighted item" slot instead. Because of this, the round view is out of step, and any shared logic that reads that slot probably sees nothing from it. The round view should record and release its active object in the common slot. It should also use the chart's current redraw-suspend counter, so that nested zooms still produce exactly one redraw.

Right now the round view keeps the object that owns the current gesture in `m_interaction.ActiveObject`. On button-down, a zoom or pan press sets it to null. The title, annotation, text-box and marker handlers set it when their state leaves Idle. Polar axes set it only if nothing owns it yet, and releasing over the same axis ends the chain through `bExit |= ActiveObject == item`. On move, the owner gets the event first while it is active. It is dropped when it declines the move or is back at Idle. After a zoom rectangle finishes on mouse-up, that object is set to idle. Zooms run inside `ZoomSuspended`, `ApplyZoomFactor`-style paths and the history restore, and each bumps `m_Chart.m_iSuspendCount` under `m_syncLock`. A redraw is requested only when the counter is zero and `m_bViewDirty` is set.

The 3D view, the axis button-down code and the 3D pie view now record the pressed object in `m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem`. The round view still writes to a private slot, so the views disagree on where the active object lives. Code that works across views, and that member probably lives on a shared base, would never see what the round view picked. The chart's suspend counter is also now reached as `lmtgx`; the name is unclear, but it is the field the round view has to use. `m_iSuspendCount` probably no longer resolves, and that still needs a look.

I will point every read and write of the active object in this file at `HighlightedItem`, and every suspend increment, decrement and zero-check at `lmtgx`. I considered keeping `m_interaction` and mirroring it into the common slot, or adding a local property that forwards to it. Either one leaves two sources of truth that can drift, for example if one path clears one and not the other. A straight replacement keeps the round view's semantics identical and matches what the other views already do.

The semantics to preserve are these. Polar axes only claim the slot when it is null, while the title, annotations, text boxes and markers overwrite it unconditionally. The move handler still uses `is UserInteractiveObject` before casting. `SetInteractiveObjectToIdle` receives `HighlightedItem as UserInteractiveObject`, which can be null. Whether that method tolerates null, as it did before, still needs checking. The counter is still changed under `m_syncLock` but read outside it in the zero-checks. I am not changing that, only the field name. Nested suspends keep working, because the inner call sees a non-zero counter and leaves the redraw to the outermost caller.

After the edit, I will search the file for any leftover use of `m_interaction` and `m_iSuspendCount`. I also need to confirm that `m_interaction` is not still needed for something else. If it is not, I need to decide whether its declaration can go. The comments already speak of "the active object" in general terms, so they still read correctly.

Tests should pin down several things. A mouse-up that completes a zoom rectangle produces one redraw, not one per property change. A zoom or pan press clears the highlighted item. Pressing the title or an annotation stores that object in `HighlightedItem`, and selecting one annotation deselects the others. A dragged object keeps receiving moves until it declines or goes Idle, and then the slot is null. A second polar axis cannot take over the slot from the first during the same gesture.